The comment above the "Administrator" check in the authority CSV reader calls column 3 the sub-company child code. It is really the login name, which also becomes the sub-company content. The comment should say so, so readers do not mistake which field is refused.

In `ReadFromCSV`, the check on `AuthorityList[i][3] == "Administrator"` shows an error and refuses the value. The comment above it says column 3 becomes the sub-company child code, labelled Authority COD. The authority file's layout says otherwise. Its header is 登録, フラグ, 会社コード, ログイン名, パスワード. The column definitions give COD (company code) at index 2 and NAM (login name) at index 3. The company-administrator path also stores the login name as the CONTENT of the sub-company row. So the comment names the wrong field, and someone reading it could think the company code is what gets refused.

I am only rewording the comment so it says column 3 is the login name (NAM) and that this value becomes the sub-company content. I am keeping the note that row 0 is checked too, so a header with "Administrator" in column 3 also fails. The condition and the message stay exactly as they are, so behaviour does not change. A test could confirm that an authority CSV with "Administrator" in the login-name column is still refused.